In both NPCScript and AttackEnemyScript, the helper that turns a character toward the player is named ResetPosition. It never moves anything. It only flips the sprite's horizontal facing. The misleading name makes the code harder to read and invites misuse. The helper should be renamed so its name says what it does, with no change in behaviour.

ResetPosition in NPCScript compares playerX with transform.position.x and the sign of transform.localScale.x. NPCScript carries a comment saying it uses the same facing rule as AttackEnemyScript, where a positive x scale means facing left. The method only flips facing so the character looks toward the player. It never touches position. FacePlayer describes this, so I'm renaming the method in both classes rather than only in one, which keeps the shared rule easy to spot. I'm not pulling the two copies into one shared helper here. That would be a larger structural change, and this is meant to be a pure rename.

In NPCScript the method is private and is called from two places: the trigger path, which is still skipped when GlobalInfo.atFinalScene is set, and the public Dialog(float). Dialog keeps its name, so outside callers are unaffected. In AttackEnemyScript the only call is the one before StartCoroutine("AttackNow"). Nothing should reach the old name through strings or SendMessage, but that still needs a quick search. Behaviour is unchanged, so a test only needs to confirm the sprite still flips toward the player from either side.